When a function returns, the CPSR Thumb bit is set from bit 0 of R14. But the function often returns through a different value, such as a popped or loaded address, so the wrong instruction-set state can follow. Thumb state should match bit 0 of the address actually returned to.

At the exit of this function, the CPSR write clears bit 5 and fills it from bit 0 of ctx.R14. All other bits are kept, and the mask is 0xFF. The return itself goes through xc0. When xc0 does not match the expected return address, the code hands xc0 to Recomp.IndirectJump and then calls Recomp.TailJump with tailLR4 and returnAddress. By that point R14 probably holds a link value left by a call inside the body, not the address being returned to. So bit 0 of R14 can disagree with bit 0 of xc0, which is the value that really decides ARM or Thumb on return. I will take the bit from xc0 and leave the rest of the write unchanged. I will also reword the comment to say "return address" rather than R14.

The same pattern appears in many other function bodies, mostly under different local names for the return value. Each one needs the same fix. Any bodies I have not reached yet still need a look. A test should return through an address whose bit 0 differs from R14 and check that CPSR bit 5 follows the return address. It should also check that every other CPSR bit is unchanged.